In MoreUIMgr, the local variable names in the icon-building loop and in the container-height calculation do not say what they hold. `_go` is an instantiated icon, and `_num` is a row count. A reader has to work that out from the code around them. I want these locals renamed so their purpose is clear, with no change to behaviour, so the layout code is easier to maintain.

At present the spread loop instantiates `_goPre` into a local called `_go`. It sets its Image sprite from `Resources.Load` under "Sprite/", parents it to `_container`, resets `localScale` to `Vector3.one`, names it from `SpreadUIList[i].Name`, and wires `OnBtnClick` through `EventTriggerListener`. The sizing method divides `_container.transform.childCount` by 4 into `_num`, adds one if there is a remainder, and sets the RectTransform `sizeDelta.y` to `_num * 250`. The comments above each block already explain the intent: icons, and rows of four. The variable names don't say it. `_go` is generic and `_num` could mean anything.

I'm renaming `_go` to `_icon` and `_num` to `_rows` and leaving everything else alone. I considered folding the row count into a single ceiling division. That would change the form of logic the existing comment walks through, with its 9 icons giving 2 rows plus 1 for the remainder. It is also outside the scope of a naming cleanup, so I'm keeping the integer divide plus remainder check. Both names are locals, so no other code refers to them and nothing else needs updating. There is no behaviour to test beyond confirming the project compiles and the grid still sizes the same, for example 9 children giving a height of 750.